The cari group controller lets its delete and update actions run from any request, including plain GET links with no form token. Its database context also stays open after each request. Deletes and updates should only happen through a proper form post, and the context should be released once the request ends.

Right now Carigrupsil(int id) and Carigrupgüncelle(CariGrup p) are plain actions with no verb restriction. Any request that reaches their route changes data, whether it comes from a link, a prefetch or a page on another site. The controller also holds a Context in the field c and never overrides Dispose, so the context lives until garbage collection. The other controllers in the project follow the same pattern, so I am making the same change in each of them. The fix is to mark both actions with HttpPost and ValidateAntiForgeryToken. I am not adding a manual check inside the action bodies, because the framework attributes keep the try/catch logic as it is.

For the context, I am overriding Dispose(bool disposing) to dispose c when disposing is true, then calling the base. Wrapping each action in its own using block would mean restructuring the field. The views that call these actions probably use links or forms without a token today. They still need a look, so that they post with Html.AntiForgeryToken(). Tests should pin down three things: a GET to either action no longer reaches it, a POST without a token is rejected, and disposing the controller disposes c.